In the headless MatchItUp run, the learner's navigation bar does not come up as the working bar with its standard buttons hooked to their press events. As a result, the Let's Go presses at the end and on the reward screen cannot finish the activity. The run should play the activity to its end, print the scores and stop by itself.

Right now the root installer binds INavBar with ToSingle<NavBar> and NavBar with ToSingle, so Zenject picks the NavBar constructor itself. The bar that results probably does not get the standard buttons wired to their press events. I suspect NavBar has more than one constructor, or Zenject's choice skips the button setup; I still need to check the NavBar constructors. Rather than tuning injection attributes, I'll build NavBar explicitly in a ToSingleMethod from GraphicFactory, ButtonFactory and GlobalMediaContainer resolved out of the container. That makes the intended constructor unambiguous.

INavBar then resolves NavBar through ToMethod, so the interface and the concrete type hand out the same single instance and press events reach one bar. The factories probably live in Imagine.Activities.Sprites, so I'll import that namespace. I'll drop the Uniject implementation import, likely to avoid a clash with same-named types, though I need to confirm nothing else in this file still uses it.

The end-to-end test should pin down three things: the headless program exits on its own within the wait, it reaches the final interactions, and it prints the score lines.